Three inventory bugs need fixing. Clearing the inventory doesn't mark it as changed, so anything watching for changes misses it. AddItem can accept an item when no slot is actually free. Deleting the saved inventory leaves the last item's stored record behind.

The clear routine empties m_mapData and m_listMapData and calls OnSaveLocalData, but it never sets m_flagChange. Whatever polls that flag probably never notices the inventory went empty, so I'll set it after the save. AddItem rejects an item only when m_listMapData.Count exceeds 7. The list count and the slot layout can disagree, and GetEmptyPos can report 0xff for "no free position" even under that count. I'll reject in that case too. That beats patching the count check, because the count says nothing about slot occupancy.

In the local-delete loop, the branch for iCount == iNum appends the last ID and then breaks. That skips pItem.OnDeleteLocalData() for the final item, so its record survives while the "inven<type>" key is removed. I'll drop the break so every item reaches the delete call, and correct the comment to match. I still need to confirm the loop ends on its own after the last item. Tests should check three things: clearing sets the flag, adding fails when GetEmptyPos returns 0xff, and after deletion no per-item record remains, including the last one.